When a plain jump lands and the rider then does a 360 spin (holding F) on the next jump, the spin's score line comes out wrong. Its bonus should count and it should be recorded as its own line, named "360 + ", not merged with or lost after the earlier plain jump.

The case I want to reproduce goes like this. A first takeoff with no input, a landing, then F held for five frames before the second takeoff, then a second landing. After that, the first entry of `level.score.lineName` should read "360 + ". The first entry of `level.score.line` should equal `countScore[2] * 90`, within two decimal places. That the first line is the 360 and not the plain jump means a jump with no trick should not open a score line. The fault is probably in how the score or trick state carries over from one landing to the next, so the spin's bonus and name don't register cleanly. I still need to check where the line is closed and reset on `Ground`.

I'll pin the behaviour with a scoring test built from the real frame flow: `Engine.Frames`, `TakeOff`, `Ground(true)` and held keys. Setting the fields directly would hide the carry-over bug. The fix itself goes into the score and trick code and has to be checked against the spin and barspin tests that change alongside this one.